The passport user control's OBLEVAN (RENIEC) DNI lookup still refers to sub-query and response-code names that no longer match the current `TipoSubConsultaDNI` and `TIPORESPUESTARENIEC` definitions. It probably no longer builds. Where it does, it cannot be trusted to show the right notice for each registry reply. Other screens that make the same `consultarPersonaOblevanDNIMN` call are being brought in line at the same time.

This control should request the data-with-photo-and-signature consultation. Every failed or blocking reply (operator error, invalid DNI, unregistered station or user, outside consultation hours, person or frame generation errors, undefined) should show its notice, zero `lnpasoreniec` and stop, as it does today.

Today the control calls `consultarPersonaOblevanDNIMN` with `TipoSubConsultaDNI.CompletaConImagenes` and `FormatoFirma.JPG`. It then walks a chain of `if/else if` checks on `Resultado`. Each check shows a `MessageBox`, sets `lnpasoreniec` to 0 and returns, so the passport signature ("M") and barcode ("O") loads that follow are skipped. The member names it compares against are `ENVIONOCLIENTE`, `ERRORENCOMUNICACION`, `DESCONECTADO`, `ERRORENGENERARPERSONA`, `ERRORENGENERARTRAMA`, `NODEFINIDO`, `FUERADECONSULTA`, `USUARIOINCORRECTO` and `ESTACIONINCORRECTA`. They don't line up with the names the other OBLEVAN callers are moving to, so the enum this code targets has probably been redefined under it.

I map each branch by the meaning its message already carries, not by the old name, since some old names disagree with their text. `DESCONECTADO` guards "La Estacion y el Usuario no estan Registrados…", so it becomes `ESTACION_USUARIONOREGISTRA`. `FUERADECONSULTA` is the out-of-hours notice, so `HORARIONOVALIDO`. `USUARIOINCORRECTO` and `ESTACIONINCORRECTA` become `USUARIONOREGISTRA` and `ESTACIONOREGISTRA`. `NODEFINIDO` becomes `NODEFINE`, and the two generation errors lose their "EN". The first two branches keep their position and become `ERRORDNIOPERADOR` and `DNINOVALIDO`, the same order the sibling screen uses for its first two checks. The sub-query becomes `ConsultaDatosFotoFirma`, matching the other callers. The format stays JPG.

I could rewrite the chain as a `switch` like one of the sibling screens, or pull the code-to-message mapping into one shared helper. Either would be tidier, but it would reshape control flow in a screen whose only problem is stale names. I keep the existing structure and messages and swap only the identifiers, so behaviour for each reply meaning stays what users already see.

There are some edge cases. The first two branches print `ToString()` of the enum, so their visible text becomes "ERRORDNIOPERADOR" and "DNINOVALIDO" rather than the old names. That is acceptable, and the sibling screen does the same. The branch between the frame-generation check and the undefined check still needs a look, to confirm it compares against a member that exists under the current names. Presumably that is the generic registry error, `ERRORRENIEC` in the sibling screen. Any reply not listed, OK in particular, falls through to the code after the chain, and that must stay true. I also check that no two branches now test the same member, since a duplicate would silently shadow a notice.

The other OBLEVAN callers, the DNI lookup screen and the parent-DNI switch, get the same renaming and sub-query change. Any further place that names `TIPORESPUESTARENIEC` or `TipoSubConsultaDNI` members needs a search so the build is consistent. I should also confirm that `ConsultaDatosFotoFirma` really returns the photo and signature this control later uses. The old name `CompletaConImagenes` suggested a broader query.

A test should feed each failing `TIPORESPUESTARENIEC` value through the handler. It should assert the expected notice text, that `lnpasoreniec` ends at 0, and that the "M" signature and "O" barcode loads are not reached. A successful reply should continue to those loads. A further check should pin that the request goes out with `ConsultaDatosFotoFirma` and `FormatoFirma.JPG`.